The grid KeyPress handlers in the search forms compare typed characters against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers have to decode these magic values. The handlers should name the keys they mean, with identical behaviour in every form.

In this handler, keyChar is compared against 8, 13 and 27. Backspace trims txt_buscar and empties the grid on the first key of a new search. Enter with pendiente set runs GridLista_Cargar(false) and clears the flag. Enter with nothing pending does nothing here. Escape clicks cmd_cancelar. The literals only make sense through comments, and the same pattern repeats across many sibling forms. I'll replace each literal with the matching Keys member cast to int, so the same names and the same numbers apply everywhere. Keys.Back, Keys.Enter and Keys.Escape have values 8, 13 and 27, which equal the characters KeyPress delivers, so no branch changes. I'm not switching to character literals or moving the logic to KeyDown, because either would be a larger, riskier change.

The other forms get the same treatment. Where a handler works with a char rather than an int, I cast to char instead. Comments that still spell out 8, 13, 27 can stay as documentation. A test should feed Backspace, Enter (pending and not pending) and Escape to the handler and check the same text, grid, flag and button outcomes as before.